When a new attribute's data is uploaded for a year and location that already has a scenerio, the rows end up attached to whatever scenerio matches on year, location, age and gender, even if it belongs to a different attribute. When a lookup fails, the controller quietly substitutes a hard-coded attribute id or a null scenerio and carries on. Each attribute should get its own scenerio, and failures should surface as errors instead of producing wrong data.

The scenerio lookups in this controller filter `ndv.Scenerios` on Year, Location_ID, Age == "A" and Gender == "B". Attribute_ID is not part of the filter. When a second attribute arrives for the same year and place, `First` returns the first attribute's scenerio, and `attr_ID` takes its Scenerio_ID. The new data is then stored under the wrong attribute. The catch blocks make this worse. One sets `Attr_id = 8`, one sets `ab = null`, and one is empty, so a bad parse or a missing row turns into silently corrupted records.

I will add `sel.Attribute_ID == sc.Attribute_ID` to both queries. Then a missing match falls through to creating a scenerio for that attribute instead of reusing another attribute's one. I will replace the fallback assignments and the empty catch with a bare `throw` so the original exception and stack trace stay intact. I am not changing the outer structure, because that would mean working out which catches are meant as control flow. Which catches those are still needs checking.

The companion controller needs the same Attribute_ID filter and rethrows. Tests should pin three things. Every saved row's scenerio carries the posted attribute id. A second attribute in a year that already has data gets its own scenerio. A non-numeric figure raises FormatException.